Cloud connection settings are read from the data store only once, even on a normal start, so a single transient failure loses them. When reading fails, nothing usable is left in place. Normal starts should retry the read, and the defaults should apply whenever reading ultimately fails.

Both paths call TrySetDataFromDataStore with a start value of 10. The comment on the warning path explains that a start value of 10 makes the loop run only once, so a single read attempt is made. The normal path passes the same value by mistake, so it also gets only one attempt instead of retries. Both calls also ignore the boolean result. When the read fails, Data is probably left null or stale, and the next step on the normal path dereferences Data.ConnectionTimeoutInSeconds. That risks a null reference, or it quietly continues with bad settings.

I'll keep 10 on the warning path, where one attempt is intended. On the normal path I'll pass 1 so the loop makes more attempts; I should check that loop to confirm exactly how many. On both paths, a failed read will assign Data = GetDefault(). Falling back to defaults is better than throwing, because the timeout check that follows already repairs missing values. Tests should cover three things: a store that always fails gives defaults on both paths; the normal path retries; the warning path reads once.